Each authorize or cancel request in the ADESFA validator creates a new WCF client and never closes it. Those channels stay open until garbage collection or a timeout, so they tie up connections and resources, and under steady traffic this can starve later calls. After every call, whether it succeeds or throws, the client should be released properly. A channel that has faulted needs to be aborted rather than closed.

Right now both the authorize and the cancel path build an AutorizacionesAdesfaClient, fill in the request with credentials and the ADESFA message, call Autorizar or Anular, and then only inspect the response. The client is never closed or aborted, so its channel stays open. If the call throws, the channel is left in place as well. That leaks connections on every request.

I'm wrapping each service call in try/finally and releasing the client in the finally block through a small static helper that takes an ICommunicationObject. The helper can't just call Close unconditionally, because Close on a faulted channel throws, and inside a finally that exception would hide the original one. So the helper checks State: if the channel is Faulted it calls Abort, otherwise Close. I'm not using a using block because it calls Dispose, which calls Close, and on a faulted channel that throws in the same way. Close itself can still throw, for example on a timeout, and this helper doesn't guard against that. That is worth keeping in mind.

The response handling after the call stays as it is, since respuesta is assigned inside the try before the finally runs. Tests should confirm three things: a successful call leaves the client Closed, a fault leaves it aborted without an extra exception, and the original exception still propagates.